Saving a bill from the purchase screen fails: looking up its bill type throws instead of returning a type, because several sale-bill names do not match any bill class the lookup knows. Also, jumping to a SeDo bill from home opens the wrong tab.

LovHelper indexes `_caches[billClazz]` directly, and only two bill classes, 销售订单 and 退单, are seeded there. Any other key throws KeyNotFoundException before the server is queried. The purchase view model calls FindById with OrderTypeEnum.Sale, which equals SedoOrder, not a seeded key. So the call throws. The aliases Sedo, 提单订单, SaleOutboundOrder, Person and WholesaleOrder also resolve to SedoOrder and would fail the same way. I could seed SedoOrder in the cache, but that would be wrong. The key is cast to long and sent as the server's BillType id, so SedoOrder's value would ask the server for the wrong bill type. Instead, I point those sale-bill aliases at 销售订单, and make the purchase call pass 销售订单 explicitly. I also rewrite the comment in LovHelper to say the key is also the BillType id.

Sale itself still equals SedoOrder, and other names such as SalesBill do too. Any other FindById callers that pass them still need a look. Separately, JumpToSeDoBill switches to tab 3, which is not the orders tab. It should switch to 2, still before the search request is sent. Tests should check that FindById with 销售订单 and with the remapped aliases hits one cache entry, that the query carries 销售订单's id, and that the jump sends tab 2 before the search.